The stripe data series is behind the other data series. It still relies on the older generic-math, list-storage and parent-surface helpers, while the uniform XY series, the heatmap accessor, the polynomial fitter and the spline filter are moving to a shared set. It also has two gaps. Callers cannot ask it which stripe starts at, or near, a given X value. It also has no plain resample step that passes the visible stripes through one point each. Please align it with the rest of the data series and add both abilities, so stripe series behave like the others when searched and rendered.

Today the stripe series gets its static XMath and YMath from MathFactory.Create. It stores X starts, X1 ends and metadata in ArraySciList instances, built in the constructors and again in Clear when releaseMemory is set. It keeps the parent surface in a SurfaceHolder, and it exposes XValues and X1Values through the non-generic IDataSeries and IStripeDataSeries views by calling AsList() on the backing lists. Those same sibling types are moving to GenericMathExt<T>.Math, ItemBuffer<T> and WeakHolder<T>. Once that happens this file is the odd one out.

There are two needs. The first is consistency: keeping one series on the old helpers means two storage and math paths to maintain. The second is new behaviour. The series has no index lookup by X that honours the series' sort flag and a search mode. The renderer also needs a trivial resample: for the visible PointRange, emit each stripe with its original index and its start and end converted to double.

I will swap the helper types in place and keep the fields typed as ISciList<T>, so the internal TEMP_XValues, TEMP_X1Values and TEMP_Metadata accessors and other readers keep compiling. For the IList views I cast the backing list to IList and drop the wrapper. That only works if ItemBuffer<T> implements the non-generic IList, and I need to confirm this, because otherwise every read of XValues throws. For the lookup I delegate to the list's own FindIndex, passing DataIsSortedAscending, the value and the mode. I wrap the call in a lock on SyncRoot so it cannot race with appends. The default mode is Exact, and the result is -1 when nothing matches. Writing a separate binary search here would just duplicate what the list already does. I should still check that SyncRoot is the same object as syncLock that the mutators lock on.

The resample treats PointRange as inclusive, so the count is Max minus Min plus one. It sets result.Count first and then writes Indexes, XValues and X1Values by position. That assumes the result point series can hold count entries once Count is set, which I need to verify. If Max is one less than Min the count is zero and nothing is written. The method is private for now, so its only caller will be the resampling path that I still need to wire up. Holding the surface weakly means ParentSurface may come back null after the surface is collected, even though it was set. The getter already returns null for a null holder, and callers probably already tolerate null.

Elsewhere, every place that builds the lists has to use ItemBuffer. That covers the array constructors, the metadata constructors and the releaseMemory branch of Clear, where metadata must stay an empty list rather than null. Any remaining callers of AsList() or MathFactory in this file, or code that depends on SurfaceHolder's type, need a look.

Tests should pin down several things. XValues and X1Values, read through the non-generic interfaces, must return the stored values in order. FindIndex must find an exact start X, return -1 for a missing one under Exact, and respect the other search modes on ascending data. The resample over a sub-range must produce the right indexes and double values for both edges, including a single-point range. Clear with releaseMemory must leave the series empty with a non-null empty metadata list. Setting ParentSurface and then reading it back while the surface is alive must return the same instance, and setting it to null must clear it.